The OCL editor window in NorviRen.WPF no longer builds against the current Eco libraries. It still uses names the libraries have dropped or renamed: the editor-kind values, the node position property, the primitive type interface, and the helper that formats an operation's signature. The callers of the editor also disagree with each other on what the editor kinds are called. I want the editor to compile again and behave exactly as before. That covers picking the kind from the type service, completing variable names, colouring the expression text in order, and showing operation help.

Right now the editor sets `OclEditorKind` from the type service it is handed. An `IOclTypeService` gives `Ocl`, an `IActionLanguageTypeService` gives `ActionLanguage`, and anything else gives `PSOcl`. The places that open the editor use other spellings again, such as `OclPs` and `Expression`, so the enum and its users have drifted apart. The enum now has three members: `ocl`, `action` and `ps`. I'm mapping the three branches onto those, keeping the same order of type-service checks. The Media3D dialogs use `Expression` and move to `ocl`. The launcher that swaps in the action-language or PS type service moves to `action` and `ps`. I still need to search the rest of the project for any other reference to the old names.

The syntax-tree nodes expose `Position` where the code reads `Pos`. That property drives three things. It decides which node sits under the caret, a match being a node whose start is at or before the caret and whose end is at or after it. It sets the order of nodes for colouring. It fixes where each coloured range starts and where the carried-forward text position ends up. I'm renaming every use and leaving the arithmetic alone. The caret test stays inclusive at both ends, so the last node visited still wins, and `leadingblanksinexp` is still added the same way. Sorting keeps its comparison of `a.Position - b.Position`. `ToArray().Sort(comparison)` now resolves to the comparison-sort extension in Eco.Support. That extension returns a new list and leaves the source untouched, which matches what `DoPartOfListTextColoring` consumes. I'm keeping the subtraction comparer because positions are text offsets and are too small to overflow.

The primitive-type check in the completion code is also renamed. `exprTypeOrNameTypeWhenNull is IEcoPrimitiveType` becomes `IPrimitiveType`, and the `typeSelected` condition and the `OclTypeImpl`/`HasUmlType` branch stay as they are. The operation help text used to come from `TBoldOclSemanticsVisitor.OperationHelpString`. That formatting now lives as a static method on the semantic checker in Eco.Ocl.Impl. It renders "name(param: Type, ...): Result", falls back to "?" for a missing formal parameter type, and adds ", ..." when the operation has repeated parameters. The editor's `OperationHelpString` wrapper should delegate there, so the documentation corner can keep calling the wrapper unchanged.

The variable loops at the three sites currently use `var`. These are the quick-lookup name set, the completion list built from `Variables`, and the `_knownVariables` dictionary built from an `IModifiableVariableList`. The lists probably enumerate as plain objects now, so `item.Name` no longer compiles. I considered converting each loop with LINQ `Cast<IExternalVariable>()`. Typing the loop variable explicitly as `IExternalVariable` does the same cast with less churn. The trade-off is the edge case: anything in the list that is not an `IExternalVariable` would throw at runtime instead of being skipped. I'm accepting that, because these lists should only ever hold external variables. The duplicate-name guard on `_knownVariables` stays as it is.

Beyond the files already touched, I should grep for any leftover `Pos` on nodes and any other caller of the removed visitor method. I also need to check that Eco.Support is imported wherever the array `Sort` with a comparison is used, since the extension has to be found there.

Tests should pin down the following:
- Each of the three type-service kinds selects the matching editor kind.
- Caret lookup returns the last matching node at a boundary position.
- Colouring applies nodes in ascending position even when they were collected out of order, and leaves the collected list itself unchanged.
- The help string for a known operation keeps its expected format, including a repeated-parameter case and one with a null result type.